The scene-building helper that stands in for Unity scenes has picked up cruft. It carries a couple of `using` directives that nothing in the file needs, and the room builder takes a scene-name argument that it never reads. Every call site still passes a string ("heya", "yuugisitu") that does nothing. This is misleading to readers and produces compiler warnings. The file should compile cleanly, with no dead imports and no ignored parameters. The rooms that get built must stay exactly as they are.

`Room` takes a `scene` string plus the opening arrays and a `Kit`. It uses the arrays and the kit to place the camera, the player and related objects. From what I can tell, the `scene` value is never used inside it. Heya and Yuugisitu pass their own names, which probably reflects an earlier intent to branch on the scene. Nothing does that now. The file also imports `System.Collections.Generic` and `SpicyPixel.Threading`, and I don't expect it to need either. I'll confirm that by letting the compiler complain once they are gone.

I'm dropping the parameter instead of starting to use it, because nothing needs a per-room name. Keeping it would only suggest behaviour that doesn't exist. The callers already pass the right arrays, so removing the first argument is all they need. The only call sites I know of are Heya and Yuugisitu, but I'll search the file for any other `Room(` calls. Any I miss will fail to build, so the compiler will catch them. `System.Linq` stays, since it is probably still used.

This sits alongside a cleanup elsewhere. There, the singleton managers' `Awake` moves to `CheckInstance()` and stops destroying duplicates itself. That is separate from this file. The check here is behavioural: loading heya should still play the "Opening" cutscene gated on the "opening" flag at 0, and yuugisitu should still build with no opening and return its player controller. A scene-load smoke test for both rooms should pin down the object layout and that the opening runs.